Several UI scripts wrap values in casts they don't need. Examples are casting the result of list.CreateItem to IUIObject or Transform just to read .transform, and casting GetComponent<T>() results to T. This clutters the code and hides intent. Remove those redundant casts without changing behaviour.

In this file, UI_Friend builds friend rows by calling list.CreateItem(prefab.gameObject). It casts the result to IUIObject only to read .transform, and I expect that cast is redundant because the returned type probably already exposes transform. That needs a check against CreateItem's declared return type. The same pattern shows up elsewhere: Info_Friend casts .transform to Transform, and UI_Lobby, UI_Item and Info_Guild_Mark cast generic GetComponent<T>() calls back to T. UI_Item also wraps Mathf.RoundToInt in an int cast, though it already returns int. I'm removing only casts that restate a type the compiler already knows. Casts on GetItem(i) to UIListItem or UIListItemContainer actually narrow the type, so they stay.

In the Kakao path I also fold the temporary ST_PLAYER local into one call: t.GetComponent<ST_PLAYER>().kakao_set_Data(components[friend_cnt]). That gives the same behaviour with one less name. Because nothing at runtime should change, the check is simply that the project compiles and that the friend and Kakao lists still fill in row by row as before.